The form report fails, or prints wrong details, for several common data cases. Once an address id goes past 32767, generating the report throws an overflow error. This affects the principal address, business managers and signatories. For signatories with no stored address, the phone number typed on their row never appears in the telephone field. In the business-interest section, a business with no closure date shows the closure date of the business listed before it. The report should handle any valid address id, show the typed phone, and leave the closure date blank when none is recorded.

Every place that reads an address id converts it with Convert.ToInt16 and then stores it in an int. That includes intAddrId for the principal address, intAddrId for each Vat02 manager, and itemp and itemp1 for the two signatory address columns in table 6. The destination variables are already 32-bit, so the narrow conversion gains nothing and only adds a ceiling. The comment above the first one says it outright: values above 32767 overflow Int16. Address ids are database keys that only grow, so this crash is certain as the data ages. Switching each conversion to Convert.ToInt32 matches the width of the variables. A value beyond Int32 would still throw, but that is far outside the range these keys realistically reach.

I keep the existing guards as they are. The first two check whether ToString() is empty and the table 6 pair checks against DBNull.Value. Both leave 0 when there is no id; for the table 6 pair downstream code treats 0 as "use the values typed on the row", while the first two pass 0 on and look it up as an id. The change in width does not touch that meaning.

In the two branches that take address details from the row, Phone is read into Mbile. TeleNo is then set to the empty string and Mbile is cleared. One branch reads from table 6 and the other from Grid01_Signatory1. As a result, the phone the user entered is read and then thrown away in both. The fix is to assign TeleNo from Mbile before Mbile is cleared, so the upper-cased phone reaches the telephone field. Mobile stays blank, as it does now. I considered moving Phone into the mobile slot instead. The existing flow clears Mbile on purpose after reading it, so TeleNo is the field this value was meant for. The Grid01_Signatory1 branch still indexes by i, so that table still needs at least as many rows as table 6. That requirement is unchanged.

In the business-interest loop over dsNew.Tables[0], Date_Closer is assigned only when the column is non-empty. Every other field there is reassigned on each row. Date_Closer is probably declared outside the loop, so a row without a closure date inherits the formatted date from an earlier row. BlankPoint12_C then prints that date. Adding an else branch that resets it to the empty string fixes this locally. I could initialise it at the top of each iteration instead, but the else sits next to the existing condition and mirrors the pattern already used for the other fields.

Nothing outside these spots needs to change, since the variable types stay the same. I should still check whether the address lookups that receive intAddrId, itemp and itemp1 accept values over the old limit. They take an int, so that is probably fine. I should also look for other Convert.ToInt16 uses on ids elsewhere in the project.

Tests should cover four cases. First, generate the form with a principal address id, a manager address id and signatory ids above 32767, and confirm it completes and resolves the right addresses. Second, a signatory with no address id but a Phone value should show that phone, upper-cased, as the telephone and nothing as mobile, checked for both the table 6 and Grid01_Signatory1 paths. Third, two interest rows where the first has a closure date and the second does not should print a blank date for the second. Fourth, DBNull ids in table 6 must still fall back to the typed row values, and empty principal and manager ids must still pass 0 on as the id.